The BuildSelectQuery overrides on the chat entities take parameters named f, @as and by. Those names say nothing, and the constructors of the same classes already call these arguments od, apartment and pkValue. Please give the overrides matching, readable parameter names and leave their behaviour as it is.

In ChatUserMessage, BuildSelectQuery takes a Manager, an Apartment and a key object and passes them straight to LocalSourceFactory.Create. The sibling entities do the same with their own selectors. Each override names the parameters f, @as and by. The @ escape exists only because "as" is a C# keyword, and none of the three names says what the value is. The constructors next to these overrides take the same three types as od, apartment and pkValue, so I use those names instead of coining new ones. That keeps one vocabulary across every entity class.

This is a pure rename. The parameter types, the order, the return type and the forwarding call all stay the same, so callers and overload resolution are unaffected. One thing still needs a look: whether any caller passes these by named argument (f:, by:). A compile of the whole project would catch that. A test only needs to confirm that loading each entity by key still returns the same row.